The Unix-timestamp helper in UnityToService uses the cryptic local names `sp` and `tp`, which makes its time-zone correction hard to follow. Give them descriptive names so the intent is clear to readers, while leaving the returned value exactly as it is.

The helper takes DateTime.Now and subtracts a DateTime for 1970-01-01 to get a TimeSpan called `sp`. It then asks TimeZone.CurrentTimeZone for the offset at dtNow, stores that in `tp`, subtracts it, and casts TotalSeconds to uint. The logic is fine, but `sp` and `tp` say nothing about what they hold. I want the first to read as the elapsed span since the epoch and the second as the UTC offset. That way the line subtracting one from the other explains itself, alongside the existing comment that the offset is taken for dtNow so daylight-saving time is included.

I'll rename only these two locals and keep the arithmetic, the cast, the deprecated TimeZone API and the comments untouched. Switching to DateTimeOffset or DateTime.UtcNow would be cleaner, but it is a behavioural change that deserves its own discussion. The names are method-local, so nothing else needs updating. A test only has to confirm the result still matches the current Unix time in seconds.